Several methods in the command-management table class, and in related data-access code, put a result into a local variable and then return that variable on the very next line. GetAffectedCommands, GetRunningCommands and GetAllCommands are examples, as is the branch that builds a one-element command array. Static analysis flags this as redundant, and it makes simple methods noisier to read. These methods should return their results directly, with no change at all to what they select, cast or return.

Each of these methods does the same thing in its last step. It calls Select with a filter string or null, a null sort and a DataViewRowState, casts the result to Command[], stores it in cmdArray and returns it straight away. The branch for TransferMainAndRadioCodeToDevice and TransferRadioCodeToDevice does the same with a new single-element array built from cmdArray[0], stored first in newCmdArray. The locals are never read again, never changed and never checked before the return. They add nothing except an extra line. The same pattern shows up elsewhere too, such as in the communication code that builds a connect Command from connectParam. So I am treating this as a cleanup across files, not a fix to one spot.

The change is to return the expression itself. I am not going to touch the filter strings, the String.Format arguments or the cast. If Select's result cannot be cast to Command[], the cast still throws at the same point. That return type is probably guaranteed by an override of Select somewhere else, which I should confirm but do not need to change. Evaluation order stays the same. In the single-element branch, cmdArray[0] is still read at the same point, so an empty array fails the same way it did before. I am leaving the local in any method that uses it later, because those cases are not redundant.

There is no behaviour to test as new. The existing tests for the running, affected and all-commands queries, and for the transfer branch, should still pass unchanged. That is the check that matters, together with a clean build.